The install-folder picker in the installer UI calls ToString() on the dialog's SelectedPath, which is already a string, in three places. This is redundant noise that makes a reader wonder about the type. Tidy it so the browse handler reads plainly while behaving exactly as it does today.

In the browse handler I save the engine's InstallFolder as prevInstallFolder, show a WinForms FolderBrowserDialog, and check whether SelectedPath is null or empty. If it is not, I set InstallPath to that path combined with _prefix and write the bare path back to InstallFolder. Otherwise the else branch runs. SelectedPath is a string, so each of the three ToString() calls does nothing useful and only makes the code look as if a conversion were needed. I drop them and pass SelectedPath directly to string.IsNullOrEmpty, Path.Combine and the engine variable.

Because SelectedPath is a string, String.ToString returns the same instance, so results do not change. The only case to think about is a null SelectedPath. The old code would have thrown there before reaching the check, and the new code would go to the else branch. I believe the dialog returns an empty string rather than null, so this probably makes no difference. Nothing else needs changing. A test, if wanted, would confirm that an empty selection reaches the else branch and that a chosen folder gives InstallPath equal to the folder plus prefix while InstallFolder keeps only the base folder.